The generated partial class ReplyEnvelopeControllerGenerated is spread over several files, and the parts no longer agree cleanly. The base class's model type is written differently from part to part. The files carry stale or ambiguous using directives. This part also declares its own ScreenCode override, which probably clashes with another definition. The parts should agree on a single base type, name the model without ambiguity, drop unused imports, and define ScreenCode only once, so the controller builds reliably.

Right now this part of ReplyEnvelopeControllerGenerated derives from BusinessLineControllerBase<ReplyEnvelopeModel> and relies on its using directives to resolve the name. Among those directives is AlneDex.ProcurementProcedureDocuments.MetaModel.ProcedureRequestEnvelopeContents, next to both BLTemplate and Marketplace Tendering model namespaces. That mix could leave the short name ReplyEnvelopeModel ambiguous, or bind it to a different type than the other parts use. I want every partial to state the same type argument, so I write it out in full as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, the same form the other parts use. I also drop the ProcedureRequestEnvelopeContents and MvcBase.MVCTree imports, since they probably serve nothing here.

This part also overrides ScreenCode to return "ReplyEnvelope". A member declared in more than one partial fails to compile, and the override probably belongs in one place only. I still need to confirm where it ends up, either in another partial or in the base, so the screen code value stays the same. The other partials get the same cleanup: one written-out model type and a trimmed import list. One of them names its base as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, so I have to check that this short name resolves to the same class here. A test or build check should confirm that the partials compile into one class and that ScreenCode still returns "ReplyEnvelope".